The plane-wave dialog collects a propagation direction but gives a caller no way to read the result. Nothing exposes the wave vector's x and y components, the sampling numbers, pitches, wavelength or amplitude. Until a caller supplies field parameters, the dialog has none of its own, so reading them or editing them through the parameter dialog has nothing sensible behind it. The dialog should start from usable defaults: 256×256 samples, 1 µm pitch and 632.8 nm wavelength. It should report kx, ky and an amplitude of 1, and its unit conversions and normal-vector editing should keep working.

Today the constructor zeroes the phase control and creates a FormChangeParam with NormalVectorEnabled set to false. It then allocates 24 bytes for a native direction vector that starts at (0, 0, 1). The form has a FieldParam pointer, wf, but nothing in the constructor fills it. The angle-unit list handlers rescale their controls through Module1.Convert. The normal-vector handlers write a component through Module1.set_X or set_Y, then normalise and copy the other two components back into their controls. None of this gives an outside caller the numbers it needs to build a plane wave.

There are two needs. First, a caller wants kx and ky from whichever tab the user chose, plus the grid and wavelength the wave lives on. Second, the helper module now names its vector setters SetVectorX, SetVectorY and SetVectorZ, and the angle rescaling now lives in Util.convertAngle. That version clamps the result into the control's minimum and maximum. So the three unit handlers and the normal-vector handlers must switch to those names. I also want to search the rest of the form, including the Z handler, for any leftover set_ or Convert calls.

For the field parameters, I allocate a FieldParam with Module1.@new and construct it as (256, 256, 1E-06, 6.328E-07). Nx, Ny, Px, Py and Lambda then read and write straight through the pointer. I could have kept managed fields and copied them back and forth. I don't, because the parameter dialog edits a FieldParam pointer, and forwarding through the same one leaves a single source of truth. When a user changes Nx in the parameter dialog, the form's Nx reflects it without any syncing.

Kx and Ky share one private WaveNumber helper, and it switches on Mode. Mode 0 returns k·sin of the angle, with k equal to 2π/Lambda. Mode 1 returns k times the direction vector's component. Any other mode takes the spatial-frequency tab: 2π times the entered value divided by a unit length. That length is the wavelength, the pitch for that axis, or 1 µm, picked by the unit list's selected index. Math.Max(0, …) guards against an index of −1 when nothing is selected. The angle mode assumes AngleX is in radians, and I still need to confirm that. It also assumes the frequency unit list has exactly three entries; a fourth would run past the array. Amp is a constant 1.0 because the dialog has no amplitude control.

There are a few edge cases. Lambda is a divisor, and the default is non-zero, but a caller could set it to zero. The default FieldParam lives in unmanaged memory. If a caller later swaps in its own pointer, or the form is disposed, that block has to be freed somewhere. I need to check the dispose path, the same way the direction vector's 24 bytes should already be handled, or it leaks.

A test should read Nx, Px, Lambda and Amp before showing the dialog and expect 256, 1e-6, 6.328e-7 and 1.0. It should then show the form, press the parameter button, check that nudNx is enabled, and set Nx to 128; afterwards the form's Nx should read 128. It should set a 30° X angle and expect Kx to equal 2π/λ·sin 30°. It should also cover the direction and frequency tabs, so each branch of WaveNumber is pinned down, including the unit divisor.